The map screen's side features have no end-to-end coverage, and several of them do not fully work when the scene is assembled for the harness. The daily goal's "Collect" and "watch ad" buttons carry no labels. The coin layer's spawner has no sprites to burst. The stats bars and list scrollers may not come up the way the game expects. I want the daily goal to work end to end: its reminders, its reward and ad doubling, and its streak rules. Achievement claiming, the stats screen and the event-drops info frame should also work. Tests should hold all of this in place, because these flows touch the player's coins and saved progress.

Today the scene builder wires the daily reward complete frame's watchVideoButton and getRewardsButton straight from Build.Button, with no text child. A screen dump can never show what the player is asked to press, and any code that sets a label on those buttons has nothing to write to. I will give each button a localized label, watchVideoText from "DailyReward.WatchAd" and getRewardsText from "DailyReward.Collect", and keep assigning the button objects as before. The PPCurrencySpawner on the coin layer gets a burst prefab but no onLoadPairs. When a reward is granted, the spawner probably has no sprite to show for coin, ruby, sapphire or the christmas gift. I will fill in those four key-to-asset pairs.

The list scroller and the seven daily stats bars are built with Build.Child. I will switch them to Prefabs.NewChild with the flag set. My reading is that this creates them in the state the real prefab hierarchy would, but what the flag does still needs a look before I rely on it. I am using the existing prefab helper for this rather than patching Build.Child, because Build.Child is used for every plain child in the builder, and changing it would reach far beyond these two spots.

With the scene fixed, the tests carry most of the weight. For the daily goal, the first visit must schedule two notifications: a new goal in 86400 s and an "almost up" reminder in 72000 s. The frame must show prize 100 and "Day 30". I then push DAILY_GOAL_PROGRESS to 2000 in the save and reopen. The reminder must be cancelled, the complete frame must say "You earned 100 coins!", and after the ad the Collect label must appear. The save must end at 200 coins with DAILY_GOAL_DONE set to 1, which shows the ad really doubled the reward.

For achievements, I seed 50 drinks served. The map must show a notification count of 1, and the list must name Barkeep and Crowd Pleaser. Claiming must mark the item Claimed and clear the badge on return. Only SERVE_50_DRINKS may rise to level 1, HAPPY_100 must stay at 0, and coins must land at 500, so the claim counts once. For stats, I seed VENUE0_STATS_DAILY_COINS as "120/340". The stats frame must show Days played 2 and bars reading 120 and 340. Opening the event-drops info from the coin bar and backing out must leave the map and coin frames shown again.

The streak rules are where edge cases live, so I test them directly by rewriting DAILY_GOAL_DONE, DAILY_GOAL_STREAK and DAILY_GOAL_START before each visit.
- A done goal started 10 hours ago leaves the streak at 3, since it is still the same day.
- A done goal 30 hours ago raises it to 4 and resets DAILY_GOAL_DONE to 0.
- An undone goal at 30 hours drops the streak to 0.
- A done goal at 50 hours is past the two-day window and also drops it to 0.
- A streak of 29 that would grow at 30 hours comes back as 0, probably because the reward list ends at day 30.

Separately, I sample DailyTaskList.GetRandomDailyTask 40 times per venue count. With one venue open, only HAPPY_CUSTOMERS and SERVE_DRINKS may appear. With two venues, EARN_COINS must show up. That keeps a new goal from asking for something the player cannot yet do.